In the filter chat window, every movement of the panel clip, such as an ordinary scroll, re-lays out the item grid and resets the scroll view. This snaps the list back and prevents the user from scrolling. The grid should only be rebuilt when the column count actually changes.

OnClipMove runs whenever the panel's clip moves. Each time, it recomputes maxPerLine by flooring _panel.width divided by _itemsGrid.cellWidth. It then unconditionally calls _itemsGrid.Reposition() and _scrollView.Reset(). Scrolling probably moves the clip, so the handler fires on every scroll step. The reset then throws away the user's scroll position, and the reposition does wasted work even though the width, and so the column count, has not changed.

The smallest fix is to compute the new count into a local first. If it equals the grid's current maxPerLine, I return early. Otherwise I assign it, reposition and reset as before. I could unsubscribe from the clip event or track the width separately, but comparing the derived column count is the real trigger and needs no extra state. I'll update the doc comment to say the reset only happens on change.

The first call needs care. If maxPerLine already matches before any clip move, no reposition happens here, so the initial layout probably has to happen elsewhere. That still needs a look.

A test should check two things. Moving the clip while the width stays the same leaves the scroll position alone. A width change that crosses a cell boundary updates maxPerLine and resets the view.